Several test classes query the host's Innovator database by rebuilding the same path themselves: the web root, then "App_Data", then "InnovatorSolutions.db". One test class even keeps a private helper just for this. The duplication is noisy, and a change to the database location would mean editing every test that touches it. Tests should be able to run SQL against the host's database in one short call that works the same way everywhere.

Right now the ECO test class has a private Sql(string) helper. It combines _host.WebRoot, "App_Data" and "InnovatorSolutions.db", then calls Repository.Sql with that path. The workspace test skips the helper and writes the whole Repository.Sql(Path.Combine(...)) call inline. The knowledge of where the database lives belongs to the host, because the host owns WebRoot. So I'm moving the helper onto the host object as a public Sql(string) method that returns object, just like the old helper did. I'm not putting it in a shared test base class or a static utility. Every caller already holds _host, and a static helper would still need the web root passed in.

Behaviour has to stay exactly the same. The path parts and Repository.Sql stay untouched, so results come back as the same object values, such as the long from count(*) and strings from the concatenations. The existing Assert.Equal checks should keep passing unchanged. In the ECO tests I'll delete the private helper, switch its calls to _host.Sql, and drop the System.IO using, since nothing else in that file needs it any more. The workspace test gets the same switch. Other tests that build this path inline probably need the same treatment, so I should search for that. No new test is needed, because the existing assertions on counts, identity names and change_reason already check that queries reach the right database.